The part of the multiplayer object class that handles screen effects, agent flashes, lake colour changes, object animations, chat messages, cop-bot accosting, gang mugging and relationship changes has its command and RPC methods. It has no way to send them across the network. The server cannot tell clients to run these, and a client cannot ask the server to show a screen effect. Those features then only work locally, or code that calls the network entry points does not build. Each of these actions should reach the other side with its arguments intact, as the other network actions already do.

Right now this part of `ObjectMult` holds the behaviour for a group of network actions. The RPC side covers RpcAgentFlash, RpcChangeLakeColor, RpcChangeLakeColor2, RpcPlayObjectAnim, RpcScreenEffect, RpcSendChatMessage, the cop-bot and gang-mugging toggles, and RpcSetRel. There is also a set of commands such as CmdScreenEffect, CmdSpawnAgent and CmdOwnCheck. Nothing here gives each message an identifier, and nothing serializes a call and hands it to the networking layer. The other partial pieces of `ObjectMult` are getting the same kind of block for their own actions. This one is missing its share, so the server cannot broadcast these RPCs and the client cannot send CmdScreenEffect.

I'll follow the pattern the sibling parts use rather than invent something new. The networking is written out by hand everywhere else in the class, so one consistent style is easier to keep correct than a mix. For each message I declare a private static int id, kRpcRpc… or kCmdCmd…, and the list should cover every command and RPC that belongs to this part. The RPC senders first check NetworkServer.active and log an error otherwise. Each then builds a NetworkWriter with a leading short 0 and message type 2, followed by the packed message id, the object's netId and the arguments, and ends with SendRPCInternal on channel 0. The one command sender here is for CmdScreenEffect. It requires NetworkClient.active and calls CmdScreenEffect directly when isServer is true. Otherwise it writes type 5 and goes through SendCommandInternal.

How each argument is written matters, because whatever reads the message has to read it back in the same order and format. Bytes and ints go out as packed uint32. For an int like relType, animNum or myGang, that means a negative value is cast to uint and must be cast back on the read side. NetworkInstanceId and strings use the plain Write overloads. The Vector2 array goes through `Unity.GeneratedNetworkCode._WriteArrayVector2_None`, and the byte array for the second lake colour call uses WriteBytesFull. I still need to look at how these helpers treat a null array or a null lakeColor string, because lake data could plausibly be empty.

Several pieces fall outside this block and I need to confirm them. I am adding ids for CmdSpawnNoise, CmdSpawnAgent, CmdSendChatMessage, CmdPlayObjectAnim, the CmdOwnCheck variants and CmdAgentFlash, but this block only adds the sender for CmdScreenEffect. Senders for the other commands may already exist or may still be needed. The matching Invoke handlers that read these messages on the receiving side also need a check, and so does whatever assigns the id fields and registers their delegates. A static int left at its default of 0 would send every message with the same id, so that registration has to exist somewhere in the class.

The guard behaviour stays deliberate. Calling an RPC sender on a pure client, or the command sender with no active client, logs through Debug.LogError and returns without sending. A host takes the isServer shortcut and runs CmdScreenEffect locally rather than sending it.

A test should pin down the round trip for each message. Write through the sender, read with the corresponding invoke, and check that every argument comes back equal. That includes a negative relType, an empty Vector2 array, a byte array of matching length and a string with non-ASCII characters. It should also check that each message carries its own id and the object's netId, and that a call on the wrong side logs an error without sending anything.